When items are removed from the selectee in the multi-selection control, they only return to the selector if the selector is a tree. If the selector is a list, the removed items disappear and the user cannot pick them again. A list selector should get them back too.

The remove path first checks that _selectee is a TreeSelectionBase or a ListSelectionBase, takes its selected items, and calls RemoveItems on it. It then hands the items back to _selector only when _selector is a TreeSelectionBase. So when the selector is a ListSelectionBase, the items are dropped from the selectee but never re-added anywhere, and they are lost. The comment even says the items go back "only if it is a TreeSelectionBase", which explains the behaviour but is clearly not what a mirror of AddItems should do.

The fix is to widen the selector check so it matches the selectee check, accepting TreeSelectionBase or ListSelectionBase. Both are cast to ISelectable, so AddItems works for either. I also update the comment so it names both types. AddItems probably needs a look to confirm it accepts a list selector in the same way, so the two paths stay symmetric. A test should pair a list selector with a list or tree selectee, remove some items, and check that they are gone from the selectee and present in the selector. It should also check that a tree selector still gets its items back.